Several effect classes each carry their own copy of two pieces of logic. One is "find a hidden pooled instance or instantiate a new one." The other is "stick to a target's position and rotation every LateUpdate." The copies are drifting apart and make new effects tedious to write. I want one shared implementation, with the current behaviour kept.

Today the keyed effects manager walks its per-key pool looking for an instance whose gameObject is not activeSelf. If none is free, it loops over effectPrefabs to find the one matching the key, instantiates it, parents it under its own transform and adds it to the pool. SpawnEnemyExplosionController repeats the same search-or-instantiate loop with a fixed prefab. Separately, the rocket tail and the speed-driven effect with Init(target, speed) each have their own LateUpdate/Follow that copies a target's position and rotation, and each clears the target in Stop.

I'll put a generic static TakeFree on EffectsController that takes the pool, the prefab and the parent, so both pool users call it. The manager's prefab lookup collapses to effectPrefabs.Find. A missing key still gives a null prefab, and Instantiate still throws; I keep the comment saying so rather than changing that behaviour here. Following moves into the base class as a protected followed Transform. It is applied in LateUpdate and cleared in Stop, so the subclasses just assign it before Play. Because the lookup now happens even when a free instance exists, I should check that Find on each call is cheap enough. Tests should confirm that a free instance gets reused, that a new one is parented and pooled, and that a stopped effect no longer follows.